When reward items are merged by itemID in UnknowBoxGetNewRole, the total is written back onto the first source ItemClass object. Whoever else holds that object sees its amount change. Merged totals should leave the original items' amounts untouched.

The loop walks _lzt_ItemClz and looks in _getObj.itemList for an entry with the same itemID. When it finds one, it adds to that entry's itemAmount in place. The first entry for an id goes into itemList through Add, by reference, not as a copy. So the object that gets bumped is the caller's own element of _lzt_ItemClz, and any other holder of that list or object probably now sees an inflated amount. The comment even states that the sum is added onto the first entry's object.

Copying every item on Add would also work. I prefer to leave Add alone and, when merging, put a fresh ItemClass in place of the found entry at the same index, carrying over itemID and itemSid and holding the summed amount. Later duplicates then find the new object and sum into copies, never into a source. A test should merge two entries with the same id and amounts 2 and 3. It should pin that the result holds 5 and that the source objects still hold 2 and 3.